Sprite loading looks for the wrong sprite when its path carries a file extension. A path like "a/b_3.png" searches the "a/b" folder for a sprite named "b_3.png", but the sprite is named "b_3", so nothing is found. Separately, LoadAllResource throws when given a path with no extension. Both should load the intended resources whether or not an extension is present.

In the sprite loader, the folder is taken as everything before the last underscore. The sprite name is everything after the last slash, so a path ending in "b_3.png" gives the name "b_3.png". Sprites are probably matched by their bare name, without an extension, so the lookup misses. I'll wrap that last segment in Path.GetFileNameWithoutExtension so "a/b_3.png" looks for "b_3". A name with no extension passes through unchanged. The folder computation stays as it is, including the existing throw when there is no underscore. I'm not touching that here, and the comment still needs to say so accurately.

LoadAllResource strips the extension with path.Remove(path.LastIndexOf(".")). When there is no dot, that gets -1 and throws. Path.ChangeExtension(path, null) drops an extension if one is present and otherwise returns the path as given. It also handles a dot that sits inside a folder name rather than the file name, which the plain LastIndexOf approach would cut at. Tests should pin down three things. "a/b_3.png" should resolve to folder "a/b" and name "b_3". LoadAllResource should accept both "x/y.png" and "x/y". A path with a dotted directory but no extension should be passed through unchanged.